Several classes take constructor parameters or declare private fields named `_notificationManager`. That underscore prefix doesn't match the other parameter and field names around them. Also, a query in `LearningManager` that collects unsynced enabled translations stores them in a variable called `wordsToDelete`, which misleads readers. Names should say what things are.

Across the app, the notification manager gets passed into constructors as `_notificationManager`, while sibling parameters like `databaseManager` and `freshnessManager` have no underscore. In `SynchronizationManager`, `TranslationHistoryListener`, `AccountForm` and the main window, the private field has the same underscore name, so `this._notificationManager = _notificationManager` reads oddly. In `LearningManager`, the query over `datastore.Translations` keeps items where `IsEnabled == true && IsSynced == false` and turns each into a model entry. Nothing gets deleted there, so `wordsToDelete` is simply wrong. `newWords` describes these not-yet-synced items.

This is a pure rename, and behaviour stays identical. The risk is a missed reference: every use of a renamed field, such as the `.Error` and `.Info` calls, has to change too. Any XML doc `<param name>` tags need updating or they will go stale. Unity resolves constructors by type, probably, so renaming parameters shouldn't affect injection, though that's worth checking. No new test is needed beyond a successful build and the existing suite passing.